Lab-result to-do tasks sometimes get the wrong priority, and some of their updates fail. A lab order can have several OBX results, but the priority check reads only one abnormal flag. If that row is normal or empty, the task stays at normal priority "2" even when another result for the same order is flagged H, L, A and so on. Also, updating the task's priority or description fails with an error when the task belongs to the user only through an assignment and not as its owner. Any abnormal result should make the task priority "1", and assigned users' tasks should update.

The priority lookup runs a query for abnorm_flags on lab_results_obx for the person and unique_obr_num. It reads the result through ExecuteSmartValue, so it looks at only one value, probably the first row. If that value is NULL it returns "2" at once. Otherwise it compares the string exactly, case-sensitively, against the list of abnormal flags. For an order with many OBX segments, the answer depends on whichever row comes back first. An abnormal value in any other row is ignored, so a critical result can be queued as a normal task.

I will read the whole result set into a SmartDataTable and walk the rows. The priority starts at 2. A NULL flag is skipped rather than ending the method, and the loop stops as soon as the priority becomes 1. The flag list and its exact comparison stay as they are, so the meaning of each flag does not change. Only the rule changes: any abnormal row now counts. I could move the flag test into SQL with an IN list and a count. But that would tie case-sensitivity to the database collation and repeat the flag list in two places, so I keep the check in C#. Row order no longer matters, because one hit is enough.

The edge cases are these. No rows, or only NULL rows, still give "2". An empty string or a lowercase "h" still gives "2", as the existing comment says. A mix of normal and abnormal rows in any order gives "1". The strLabPriority declaration can stay as it is, now assigned inside the loop, while iLabPriority needs its starting value of 2.

The second problem is in the to-do update. The UPDATE on user_todo_list filters on user_id, pat_acct_id and task_id. When ExecuteNonQuery affects zero rows, the code takes the error path. A task that reached this user through todo_assign, and not as the owner in user_id, matches nothing, so the update is reported as an error. I will widen the user condition. It will match either on user_id, or on an EXISTS check against todo_assign where the task_id matches and assigned_to is the user. The pat_acct_id and task_id filters stay. An EXISTS subquery suits this better than a join or a first lookup of the owner. It leaves the single-statement update and its row-count check as they are, and it cannot update a row twice when a task has more than one assignment.

The subquery needs the user ID a second time. I will add a sixth placeholder with its own parameter name and bind it to the same UserID with AddCharParam. This is probably safer than reusing one parameter name twice, since I am not sure the command layer allows that. I still need to check that todo_assign has the task_id and assigned_to columns with the types I expect.

Tests should cover several cases for the priority lookup. When the first OBX row is normal and a later one is "H", the result is "1". All-NULL rows give "2", as does no rows at all, and lowercase flags give "2". For the update, a task owned by another user but assigned to UserID through todo_assign should update and not return an error. A user who is neither owner nor assignee should still affect zero rows.